In ULURU launch mode, when the startup check fails, the screen shows the error and closes the window, but it then still registers the firewall unblock and loads the supported device list. That setup should happen only when the check passes. A failed launch should leave no side effects.

In the ULURU branch of the constructor, a failing startup check calls ShowMessageBox with the error type and then CloseWindow. Nothing stops execution after that, so control falls through to myPreparationUseCase.RegisterFirewallUnblock and then to loading the supported device list. So a launch that is about to end still changes the firewall state and does device work. The simplest fix is to return from the constructor right after CloseWindow. An else branch around the setup would also work, but the early return keeps the happy path flat. The header comment currently says the setup follows unconditionally, so I'll update it to say it runs only when the check passes.

The base constructor with SkipBackState.PreviousSkip still runs either way, because it is called before the body. I should check that nothing later in the constructor assumes the device list is loaded, since a closing window shouldn't touch it. When IsUluruLaunch is false, nothing changes. A test should fake a failing check and assert that the message box and close happen while RegisterFirewallUnblock and the device load are never called. A second test should confirm that a passing check still calls both.